The setup manager's step that checks the SourceCode.HostClientAPI and SourceCode.SecurityManagementAPI versions in the GAC should build and behave the same against the shared install library as it is now organised. The GAC version lookup it depends on lives in a different place now, and the file must keep compiling and keep finding the same versions for its restore and update decisions.

Right now this file reads GAC file versions through GacInfo.GetAllFileVersionsForAssembly in three spots. It fetches the HostClientAPI versions before deciding whether old backup files should be restored. It takes the SecurityManagementAPI version with First(), which throws when that library is not in the GAC, so the catch logs the error and nothing is restored. It also fetches the HostClientAPI versions again later and loops over them against the new FileVersion. I am pointing all three at GacHelper.GetAllFileVersionsForAssembly with the same file names and the same false argument. I am not adding a wrapper in this file, because the other setup code seems to reach install-library functions through helpers in the same way. The First() behaviour and the catch that depends on it stay as they are. Other callers of GacInfo elsewhere in the project still need a look.

I am also adding an alias, Processes = SourceCode.Install.Windows.Processes. The file refers to Processes, and the reorganised namespaces probably bring a second type of that name into scope through the existing usings. Pinning the alias keeps the current meaning and avoids an ambiguous reference. A test should confirm three things: the restore check still sees the same GAC versions, a missing SecurityManagementAPI still ends in the logged error with nothing restored, and the update loop still visits every HostClientAPI file it found.